Rendered text from a sheet-based bitmap font currently comes out painted in the sheet's blank colour instead of drawing over whatever is behind it. Text should be transparent by default. The mask colour should only tell the loader which pixels of the sheet are empty, and should not become the text background.

Right now the constructor of cGraphicFont takes the font sheet and a mask colour, and it copies that mask straight into Background. So every font starts out with the sheet's blank colour as its drawing background. That mixes up two jobs. The mask exists so the trim scan can treat those pixels as transparent black when it works out glyph widths. It is not meant as the colour to fill behind rendered text. The side effect is a box of sheet colour behind every string unless a caller overrides Background.

I'll stop setting Background in the constructor so it keeps its default. The updated comment says that default is Color.Empty, meaning transparent. The mask parameter stays for the trim logic, which I still need to check reads it from the constructor argument or another field rather than from Background. Any callers that relied on Background equalling the mask probably need to set it themselves now. A test should confirm that a freshly built font has an empty or transparent Background, and that glyph trimming gives the same widths as before.